Two magic doubles serve as sentinels across the MonCtrlLib code. 9.87654321e+09 means "no data / not recorded" and 1.122334455667789e+17 means "data missing". They are copied as bare literals into buffer initialisation, file writing and display checks. A single typo in any copy quietly corrupts the data or shows a sentinel as a real value. Give each sentinel one authoritative definition that all code shares.

This file uses both literals inline. When it pads a signal it writes 1.122334455667789e+17 to the output through writer.Write. It assigns the same value into remainingBuffers at sample % DataBufferLength when no source data exists. It fills remainingBuffers and dataBuffer with 9.87654321e+09 before reading. The display code elsewhere compares DisplayBuffer values against both literals with exact equality to blank the cell. That check works only if every writer uses bit-identical values, and nothing holds them together. I'll add named constants to MonitorControlModel, NO_DATA and DATA_MISSING, and use them everywhere: this file, the conversion writer, the file loader with its WriteDouble path, the buffer resets, and the list display check.

The constants must keep exactly the current values. Files already on disk hold these doubles, and the equality comparisons depend on exact bits. I'm keeping the exact == comparison as it is, since changing comparison semantics is a separate concern. I'll make them const double, not a configurable property. Nothing should be able to change them at runtime, and const lets them stand anywhere a literal could. A test should assert that NO_DATA equals 9.87654321e+09 and DATA_MISSING equals 1.122334455667789e+17. It should also check that a padded export still contains the DATA_MISSING value and that the display still blanks both sentinels. I should still grep the rest of the project for stray copies of either literal.